When saving themes fails, the error box names the file from the save-simulation dialog rather than the path that was actually attempted, which misleads the user. Separately, closing the icon import dialog leaves the form undisposed. The message should name the real path, and the dialog should be cleaned up.

In the themes save path, Module1.SaveThemes(0, ptr) writes to the path held in ptr. On failure, though, the MessageBox text uses this.saveFileDialog1.FileName. That is probably whatever the simulation save dialog last held, or empty, so it is not the file that failed. Building the message from new string(ptr) reports exactly what SaveThemes was given. Going back to the dialog would only be right if the two paths were guaranteed to match, and here they are not. The caption still says "Error saving simulation". I leave it alone for now, but it deserves a look.

iconImportToolStripMenuItem_Click shows new IconImport() modally and drops the reference. A modal form is not disposed when it closes, so its handles and components wait for finalization. I wrap it in a using block. Module1.ReloadImportedIcons still runs afterwards, however the dialog was closed. A test should check that a failed theme save reports the attempted path.